Tag column conversions are off by one. For an ascending scan, tag column 300 in file 2 turns into uniform column 10299, and converting that back gives column 299, so the round trip does not hold. Everything built on it (line-index interpolation, tags placed by mileage, ring-gap columns) lands one column early. Descending conversions elsewhere subtract from the image width without the "- 1" that the inverse uses. The uniform index should map back to the same file and column in both orders, so markers and gaps line up with the image.

Today CalculateUniformColIndex takes the span from the overload with out parameters and returns uniformColStart. For ascending order with column 300 in file 2, the test expects 10299. FromUniformColIndex splits by floor and modulo, so 10299 comes back as column 299. The descending case (14699 back to 300) is already consistent. So the fault is which end of the span gets returned. I will return uniformColEnd, the column itself, which FromUniformColIndex inverts in both orders. I prefer this to shifting the inverse by one: the inverse is the simple split, and other code (file index from a division by width) follows the same convention. Both doc comments get corrected examples: 10300 gives column 300, and descending 14699 gives 5000 - 4699 - 1 = 300.

The same inconsistency shows up elsewhere. Marker placement in descending order computes previewImageWidth - tagCol, and the filled-marker code computes prevViewImageWidth - nowOffset % width. Both need the "- 1" to agree with FromUniformColIndex. While in the filled-marker loop, I also note that Clone is shallow, so writing RowIndex and Index on obj's SegmentInfos also overwrites nowTag's detected segment. I will give obj its own Segment copy first. The ring-gap expectations from AutoDetectBolt move from 299/5699 to 300/5700, probably through the same path, but that needs a look.

In the tests, the uniform round trip should pin 10300 ↔ (2, 300) next to the unchanged descending pair. Interpolated line indices should become 1000…3000 instead of 999…2999, and mileage-placed tags 1000, 1666, 2333, 3000, with ring numbers and mileages unchanged. I also want an assertion that a pair made of one valid tag and one invalid tag yields null from InterpolateLineIndex, matching the single-tag case. That way invalid filled markers probably cannot act as an interpolation anchor.